In TreeGeneralCategories, the parameter list is a local variable named `List`, which is the same as its own type name. That makes the code confusing to read. The output table is also created empty and then immediately replaced by a clone. The method should read cleanly, in line with the naming tidy-up going on across the BLL classes, and its behaviour should stay exactly as it is.

Right now TreeGeneralCategories builds a List<QuerySetHelper> called `List` holding the Code and IsSub parameters. It passes that list by ref to BaseDal.GetDataByProudure with "sp_S00_GeneralCategories_ListByCode". After that it creates a new DataTable dt1 and straight away overwrites it with dt.Clone(). A variable named the same as the generic type compiles, but readers have to stop and work out which one is meant. The throwaway DataTable does nothing. I'm renaming the local to setValue and assigning dt.Clone() directly at the declaration. The misspelled GetDataByProudure stays as it is, because renaming a DAL method would reach into other files.

The ref argument matters. The procedure may write back into the list, so the renamed variable has to be the one passed by ref, and nothing later in the method may still refer to the old name. I need to check the rest of the body for that. The tree-ordering loop is left alone, and the existing comment notes that later siblings end up ahead of earlier ones. A test should pin the output row order and columns for a known category set, with both isSub true and false, and should show they are unchanged.